The print/export selection dialog has no test coverage. Each of its three buttons (PDF, Excel, print) should close the dialog with OK and report the matching choice. A test is wanted so that a regression in this mapping gets caught before users hit it.

The test class already drives dialogs through helpers like Zeige and Klick, and the date-range test checks the resulting state as one tuple after the click. PrintAndExportSelection has no such check yet. Going by its enum printAuswahl and the button names btnOK, btnExcel and btnDrucken, the dialog probably maps each button to a value (pdf, Excel, print) that it exposes through Selection, and it probably sets DialogResult.OK. I still need to confirm those names against the form itself.

I'll write one Fact that loops over button/choice pairs rather than three separate tests. That keeps it compact and in the style of the existing tuple asserts. Each pass builds a fresh dialog inside a using block so no state carries over. Asserting DialogResult and Selection together ensures each button both closes with OK and sets the right choice. This matters most for btnOK, whose name doesn't suggest PDF.